MainViewModel uses the two-step LINQ pattern of filtering with Where and then calling Any or First, both when it picks the hub from the configured detectors and when it looks up an entry in LinPixes. This is noisy and is flagged by analyzers. I want the simpler single-call form, with behaviour unchanged.

In the constructor, the hub is picked by filtering _config.Detectors for a Description of "Run-Sim" and then calling Any(). The selection handler does the same kind of thing: it filters LinPixes by value.Description and then calls First(). Both are the usual redundant Where-before-terminal pattern. The predicate overloads Any(predicate) and First(predicate) express the same intent in a single call, and they enumerate the same way, stopping at the first match. I am using those overloads rather than FirstOrDefault with a null check because the existing comment states that First throws when no matching row remains, and I am keeping that contract as it is.

The semantics stay identical. An empty detector list still yields PhotonPixHub. A missing description still throws InvalidOperationException. Nothing outside these two expressions changes. A test could assert that the hub type follows the "Run-Sim" detector and that the lookup still throws when no entry matches.